The loops that visit the StatsDisplay panels in the right and left table layouts find the wrong controls. StatsDisplay instances inside the side layouts are missed, or the wrong children are touched. Every StatsDisplay in both side layouts needs to be reached reliably.

The loops run i from zero up to the count of _tableLayoutRight.Controls, and likewise for _tableLayoutLeft. Inside, though, each box is taken from this.Controls[i], the form's own top-level collection. That collection holds different controls, likely the layouts themselves, and may have a different length. So the StatsDisplay children inside the side layouts are probably never reached, and the index can run past the form's controls. The body of the right-hand loop sits in a try, which probably hides that overrun. The left-hand loop has no try.

The fix is to index the same collection the loop counts over, _tableLayoutRight.Controls[i] and _tableLayoutLeft.Controls[i]. The type check on each child stays as it is. I keep the try inside the right-hand loop as it is. A test should build both layouts holding boxes with StatsDisplay children and check that each display is visited exactly once.